The WorkManager code still carries names copied from the product code. The Insert and Update overloads for work teams, dealers and work users all take a parameter called "product". A local list of teams is also called "products". The encoded password in the login check sits in a variable named "pd", and the two TextUpdate handlers for the team and product combo boxes have generic or misleading names. Anyone reading or calling these methods is misled about what they handle. Please rename all of these so each name says what it holds, with no change in behaviour.

The WorkManager partial class looks like it was grown by copying the product code. Insert(WorkTeamModel product), Update(DealerModel product), Insert(WorkUserModel product) and their siblings all call the argument "product". The method that fills a combo box with work teams selects WorkTeamModel rows into a list named "products". The password check hashes the input with GenEncodingPassword and stores the result in "pd" before comparing it to user.Password. None of this is wrong at runtime, but it reads badly. In IntelliSense a caller sees "product" as the parameter name for a dealer or a user.

I'll rename each parameter after its model type: workTeam, dealer and workUser. The teams list becomes "teams" and "pd" becomes "encodedPassword". The same overloads are also written out, with XML doc comments, in other WorkManager files. There I'll rename the parameters and fix the matching param tags so the documentation still lines up. The combo box handlers get clearer names too. ComboBox_TextUpdate in the work-team file becomes WorkTeamComboBox_TextUpdate. ComboBox_Supervision_TextUpdate in the product file becomes ProductComboBox_TextUpdate, since it filters the product list and "Supervision" says nothing about that. I'll update the += subscriptions in the same edit so each event is still wired to its handler.

I could have renamed everything to one generic word such as "model" or "item". Type-specific names are clearer, and they match how the Select and Delete methods are already named, for example SelectDealer and DeleteWorkUser. The Update calls key on the same fields as before: Id for teams and dealers, Username for users. The anonymous-object property names come from the member being read, so the generated keys stay the same. Because these are parameters and private handlers, no caller depends on the old names, unless something passes named arguments such as product: ... . I still need to search the project for that. WorkManager is split across partial files and some overloads seem to be defined in more than one of them. I should check that the renamed signatures in each file still compile together and that nothing else subscribes to the old handler names.

No behaviour should change, so tests only need to pin down that. Inserting and updating a work team, a dealer and a work user should still hit the right rows by Id or Username. Login with a correct password should still report "验证成功", and a wrong one should still fail. Typing into the team and product combo boxes should still filter their lists.